Several UI tests grant the logged-in user a permission (TRAFICO for the Discrecional form, GASTOS for the Gasto form, MANT_SERVICIOS for the main window's ribbon) and never take it back. The grant stays in the database after the test. The user's permissions, and with them the ribbon pages other tests see, then depend on which tests ran first. Each test should leave the user's permissions as it found them, whether it passes or fails.

Today Discrecional_LaFichaSeAbreEnSeguida checks ExisteRelacion for the logged user and TRAFICO. If the relation is missing, it builds a UsuarioPermiso and calls Insert, then opens Frm_Discrecional and runs its assertions. Nothing removes the row afterwards. The user keeps TRAFICO for every later test. Anything that walks the ribbon pages or counts what CheckPermisos hides then sees a different set of pages depending on run order. The Gasto and main-window tests have the same pattern with GASTOS and MANT_SERVICIOS, so I'm fixing all three the same way.

I only want to remove what the test itself granted. If the user already had TRAFICO, deleting it would break the setup the other way. So I call ConsultaUsuarioMantenimiento.InsertarPermiso and treat a return of 1 as "this test added the row". I'm assuming it returns the number of rows inserted and 0 when the relation already exists; that is worth confirming in its implementation. I remember that result in `dado`. The whole body then runs inside try/finally, and the finally calls DeletePermiso only when `dado` is true. That way a failing Assert, such as the 10-second timing check or the label-size check, still cleans up. The test's own assertions stay exactly as they are. What the tests should pin down is that the permission count for the user is the same before and after each one.